The parameter code for Alpha Build units, proxies and prototypes is hard to read and maintain. Many local names are cryptic or misleading (mem, TranPat, refox, tut, receipe, ttrg). In one place a pattern variable has the same name as its own type. There is also a cast that probably does nothing. Please tidy these so that each name says what it holds and the noise goes away. Behaviour must not change: grips, casting, block conversion and saved files must work exactly as before, so existing documents still load.

In the instance-unit goo, the local names hide what they hold. GetVertexGrips stores the cycled, scaled shrink vectors in a variable called mem, then adds them to Vertexis by index. CastFrom has the arm `case Instance_Unit Instance_Unit:`. Inside that arm the name refers to the variable, not the type. That works, but it reads badly, and any later static use of the type in that arm would bind to the type, not the variable. SetByBlock casts `bm.DEF.Value` to ModelComponent only to read Id. Write and Read both build the Transform key into a variable named TranPat. The other Params files have the same problem: refox for an instance definition, tut and receipe for grouped definitions, ttrg for the cast target, single letters G and C for a geometry group, and userk for the JSON user record type.

I am choosing plain renames over restructuring. The comments already pin down subtle contracts: the corner order must match between ShrinkVectors and Vertexis; the indexed Transform list holds x at 0, y at 1 and the orientation code at 2; and the orientation is stored by hash code and cast straight back to QTM. I don't want to disturb any of that. So mem becomes cycled, the pattern variable becomes unit, and TranPat becomes transformKey in both Write and Read. The key string itself still comes from `Termin.Transform.ToString()`, so the archive format stays the same. I will drop the ModelComponent cast and read `bm.DEF.Value.Id` directly. The value's type probably exposes Id already, but I need to confirm that it compiles and resolves to the same Guid. I will also fold the temporary in the proxy transform helper into a direct return, and inline the `inf` alias in CastTo.

Each rename has to be complete within its scope. Write and Read must agree on transformKey, so both get renamed together. Renaming userk to User touches its declaration, which still needs a look for any other references. The CastTo parameter rename has to cover every assignment, including the fallback `base.CastTo(ref target)`. Constructor parameter names like definition are not part of any call site that uses named arguments, as far as I know, but that is worth a quick search.

Tests should lock in that nothing changed in behaviour. A Write followed by Read should restore the same location and orientation. GetVertexGrips should return the same points for each orientation at a fixed offset. CastFrom with an Instance_Unit should store that exact value. SetByBlock should resolve the prototype from the block definition's Id.